The victim receipt data screen no longer builds. Its two calls to the field view model factory pass the missing parent as the named argument `parent`, and the factory's `CreateViewModel` does not accept that name. The screen should compile and create its field view models exactly as it did before.

In `VictimReceiptDataViewModel`, two helpers take a possibly null field. Each asks `_formViewModelContext.FieldViewModelFactory.CreateViewModel` for a view model, passing `parent: null` as a named argument. One helper hands the result straight to `AddFieldWrapper`. The other first considers a label override, which applies only to a text field view model with a non-blank label. The factory's parameter is probably now named `parentViewModel`, so the named argument no longer binds and the file fails to compile. Other files are updating their parameterized view model factory calls, but by adding type arguments rather than renaming a named argument.

I'll rename the argument to `parentViewModel: null` and keep it named. Passing it by position would also compile, but a bare null would hide what it means. No behaviour changes. Both call sites still pass null and the form context, and the null-field guards stay as they are. The main check is that the project builds. An existing test for field creation and the label override should still pass unchanged.